When a player gains a card they don't own yet, that first copy adds no tokens. Only later duplicates grant tokens at their star level. So a new card's tokens come out one copy short. Every copy, the first included, should add the tokens its star level grants. Fusing and reward counts depend on this.

In AddCardInstance(RTSCardInstanceData), an unowned card simply goes into CardInventory as is. Only the owned branch turns the incoming instance into tokens. The count-based overload inherits this, and its summary says the first copy is the card and each other copy is its tokens. So gaining two copies of a new card yields one copy's tokens. The natural fix is in the unowned branch: add instance.Proto.GetTokensToGrantForLevel(instance.Stars) to instance.TokenCount before storing it. Both paths then share one rule, and the count overload needs no special case for the first copy. I also reword both summaries to match.

Tests that assumed zero tokens on a fresh card must shift. The fusing test should assert that a freshly added card already holds 1 token, so fusing is refused with 2 needed. Adding one more copy should then reach 2 tokens, and the save/load expectation goes from 2 to 3. Chest-reveal logic that treats a card whose tokens all come from this chest as "New!" probably relies on this and needs a check.